The findings and histogram views get empty actual-year and plan data. The document hands over the raw Plan and Ist Jahresabschlüsse lists, but the environment expects a snapshot series, so both come out empty. The yearly statements should reach the views as a yearly series, each dated by its Stichtag.

Right now the integration code fills Document.Plan and Document.Ist straight from doc.PlanJahresabschluesse() and doc.IstJahresabschluesse(). DocEnvironment reads Ist with "as IReadonlySnapshots". It reads Plan as either an IReadonlySnapshots array or a single IReadonlySnapshots. Anything else falls back to EmptySnapshots, so istjahre and planungen end up empty. Document.Plan and Ist are typed object, so the compiler never flags the mismatch.

I'll add a small adapter in SimBuisnessLayer called ProviderSnapshots. It wraps a sequence of PropertyProvider items as IReadonlySnapshots with yearly periodicity, and the caller passes a date selector (ja => ja.Stichtag). I could have taught DocEnvironment to accept the raw lists, but it is cleaner to keep it on the snapshot interface and adapt at the boundary. The adapter treats null input as empty. With no items, TimeStampStart is DateTime.MinValue. Items keep the order the source gives them, so that order probably has to be chronological; I still need to check this. Member lookups go through the provider's Template. The Node and Statistic usings are now unused and can go. A test should check that wrapped Jahresabschlüsse give istjahre a Length equal to the item count and TimeStamps equal to each Stichtag.